Daily (and probably other) schedule validation accepts two tasks with the same name in one group, so both are scheduled and their log lines cannot be told apart. A repeated name should be logged as repeated and that task dropped from the list, like any other invalid entry.

TasksConfigDataValidation already rejects a task for a blank name, a missing or blank file, a badly formatted start date or time, a false status, or a period of zero or less. For each of these it logs a specific reason and then "Daily task <name> removed from task list". Nothing compares names across the list, so a duplicate passes. The log is keyed by task name, so two runs under one name cannot be separated. I want the name check to join the same per-task path, so a duplicate gets its own reason, "name is repeated", followed by the usual removal line. I do not want a separate pass with its own message format.

In the test I add a second Task("valid") to the input, which probably duplicates a valid task already in the list. I assert the repeated-name message and add "valid" to the names that must log a removal. I also need to check that the first occurrence is still kept in the returned list, so the check drops only the later copy and never both.